The new AppGameController expects the puzzle board to expose the butterflies on it and the visible tiles that carry a vortex, and it needs a way to clear a pending orangutan exit. The board offers none of these yet, so the controller cannot be wired up.

The board class in Belsavel.Game can already set itself up for a level and walk its filled slots with SlotWithTileEnumerator. It can also tell whether a row is interactable through RowIsInteractable. What it lacks is a list of butterflies, a query for vortex tiles, and a hook for the orangutan exit. The controller keeps a hasDelayedOrangutanExit flag, and the board needs a way to clear it. I am adding a public Butterflies list. I am also adding a property that collects the filled slots whose row is interactable and whose tile's primary property type is Vortex. It follows the same enumerate-and-filter pattern that the reshuffling state uses.

For now HandleDelayedOrangutanExit only resets the controller's flag. Any exit animation is left for later. The vortex query builds a fresh list on each call, which is fine for occasional use. It dereferences TileObject.PrimaryProperty with no null check. I still need to confirm that every tile has a primary property. A test should cover two cases. A vortex tile in a non-interactable row must be excluded. Calling the exit handler must leave the flag false.